When Invoke-VDAHealthCheck runs more than once in the same PowerShell session, a registration-step failure from an earlier run carries over. Later runs skip the registration status step even when nothing fails before it. Each run should judge its status step only on its own results.

The cmdlet keeps `errorFoundInRegristrationSteps` as a static field. Statics live as long as the process, so once any run sets the flag it stays set for later invocations in the same session. Nothing in the run path clears it. The doc comment already admits this. The visible effect is that VDARegistrationStatusCheck comes back "Skipped" on a later run even after the earlier failure, such as a stopped desktop service, is fixed.

The smallest fix is to set the flag to false at the start of each run, just before `writeStatus(checkSteps)`, after the branch that picks the check steps. That way every check type starts clean. Making the field an instance field would also work, but `writeStatus` or other code may read the static, so I'd have to check those uses first. I also need to correct the comment so it describes the reset.

For the test, I extend the registration test. After the "Skipped" assertion, I edit machine.json so the service status is Running and invoke the cmdlet again. Then I assert that VDARegistrationStatusCheck reports "Failed" from its own result rather than "Skipped".